When saving a QC bill fails, for example because the database rejects the header insert, the save logic throws away the user's in-memory edits. A new bill loses its header fields and all its detail lines, so the user has to re-enter everything instead of fixing the cause and saving again. A failed save should leave the header and lines exactly as they were before the attempt, with their pending state, so that a later save writes them correctly. The database should still be rolled back and the error still reported.

In `SaveBill` the header and detail are written in one transaction, and `AcceptChanges` runs only after `Commit`. On failure, the catch block calls `Record.DataSet.RejectChanges()`, rolls back and rethrows. For a bill that was never saved, every row is in the Added state, so `RejectChanges` removes the header and all lines from the DataSet. The edits are lost, not kept pending. The comment about keeping edits pending holds for no rows, since `RejectChanges` also reverts Modified rows to their original values.

Dropping the `RejectChanges` call alone is not enough. The write steps between the try and the commit probably change row states or values as they go. Adapter updates usually accept each row once it is written, and keys may be filled in. After a rollback the DataSet could then claim rows are saved when the database no longer has them. So I take `Record.DataSet.Copy()` before anything is written, which keeps the row states. On failure I `Clear` the live DataSet and `Merge` the snapshot back. Merging into the same DataSet keeps the tables the manager and any bound UI already hold. Restored rows should come back Added, Modified or Deleted as they were. Constraints during the merge and whether any derived fields need recomputing after a restore still need a look. The copy costs one extra DataSet per save, which is fine at bill size.

The test keeps the `PMSAccount` fixture so it can reach the database directly. It creates a new bill with a remark and one line. It inserts a conflicting `SC_QC` row with the same `InQCID` so that the save throws. It then checks that the remark and quantity survive. After deleting the conflicting row, a second `SaveBill` should succeed and store the line's quantity.